The chat main window uses placeholder local names like text2, flag and ui_GroupItem, and the GM command window does the same with level and as2, where level actually holds any parsed number. These names hide what the variables mean and mislead readers. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the chat window, the countdown loop calls each label text2 even though it is a label and not a string. The group loop tracks whether a group should be shown in a variable called flag and keeps the pooled UI_GroupItem in ui_GroupItem. I rename these to label, show and item. The logic stays as it is. A group shows if it has chats. For a web group, UseWebChat decides instead. Only the Family item's m_counting joins redTimeTexts. I am not rewriting the visibility rule as a single expression, because keeping the if-override makes it easy to confirm nothing changed.

The GM window is where a bad name actively misleads. The list called level collects every integer parsed from the '='-split tokens, and the gold command reads it as an amount. So I call it numbers. In both places the split results (as1, as2) become lines. Every use has to be renamed together, including the lookups of the first element, the sign checks in the gold branch, and the inner loop bound. This is purely a renaming. A useful check is that "goto=3" still sets the level and opens Battle, and "gold=-5" still subtracts 5.